The comments atop the FrmSalesRT short-name alias file, and similar ones across the sales form partials, are hard to follow. They talk about "pieces" and list which name ranges map to which file. Maintainers want a short, plain note on what the short names are for and which files hold the real methods.

This file forwards short method names to descriptively named methods in the other FrmSalesRT partial files. For example, glp calls UpdateSalesHeader and glq calls SaveSalesLines. The comment above the class tries to document this by calling the callers "pieces" and pairing name prefixes with files: glp onwards with Save.cs, glv with Records.cs, gny with ReportRows.cs, and so on through OrderSet.cs. That kind of bookkeeping is brittle. Whenever a method moves between partial files or an alias is added, the prefix table has to be checked again, and the wording is jargon to anyone reading the file cold.

I'll rewrite it as one plain sentence: these are short names the code calls, and the methods they point to live in Save.cs, Records.cs, ReportRows.cs, Reports.cs, Search.cs, Serials.cs, Posting.cs, Numbers.cs, Designer.cs and OrderSet.cs. I'm dropping the per-prefix ranges rather than correcting them, because the forwarding lines already state each mapping exactly. The sibling alias files for FrmSalesRT, FrmSalesRTCS and FrmSalesDemoSELMEZA get the same cleanup so their comments read the same way. Nothing executable changes, so the only check that matters is that the project still builds.